Saving a pod after moving one entry and doing a same-size replace on another can leave entries holding the wrong bytes. The save treats the moved entry as an in-place patch, which overwrites data another record still points at. Separately, extracting an archive whose entry path is rooted or climbs with ".." writes files outside the chosen destination folder. Both should be fixed: every entry keeps its own bytes after save, and such extractions are refused.

When classifying changes for save, any entry that is not unchanged but has the same size as its loaded record is counted as SameSizePayloads, so it is patched inside the .dir. A moved entry whose payload is still a PodSlicePayload probably fails the unchanged test because its position differs. Its size still matches, so it gets patched over its own slot, and that slot now belongs to a record that still points there. I want same-size patching only for payloads that are not slices; a moved slice falls through to Layout. The format's patcher also needs to treat slices as already in place when a reorder is part of the change. A test should move B.TXT to index 0, replace C.TXT with same-size bytes, save, reopen, and check that every entry reads back its own text.

In the non-flat branch of extraction, outPath is just Path.Combine of the destination and the entry path. A rooted entry path replaces the destination outright, and ".." walks upward. I'll normalise the combined path with GetFullPath. Then I'll require it to start with the full destination path, with any trailing separator trimmed and one separator appended, so a sibling folder that shares the prefix doesn't pass. The comparison is case-insensitive. If the check fails I'll throw InvalidDataException before any directory is created. The test should extract an entry named "..\UP.TXT", expect that exception, and confirm that no UP.TXT appears beside the destination.